When the same parser instance parses a second file, it carries state over from the first parse. Sections parsed earlier stay in the group collection, and the list padding that should bring each per-kind list up to its channel count does not run again, so the second result can contain stale groups and unpadded lists. The file stream also stays open when parsing throws partway through. Each ParseModel call should give the same result a fresh instance would give, and it should release the file in every case.

ParseModel already creates new per-kind lists (vAnalogInputs, vSummations, vSequence and the rest) and calls SetChannelsInfo to restore the default channel counts before it reads anything. It does not create a new vGroups, so on a reused instance the sections from an earlier file are still present. The parameterless UpdateListData pads only while flag_updateList is false and then sets it. Nothing resets that flag, so on a second parse the new, empty lists are never padded. The StreamReader is local to the try block, and the catch rethrows, so an exception leaves the file handle open until finalization. On success it probably is not closed either, unless a later line closes it; I still need to check that.

My fix is to reset the per-parse state where the existing reset already lives. I give vGroups a new dictionary next to the lists and clear flag_updateList right after SetChannelsInfo. I could drop the flag instead, but that would let padding run again within one parse, after counts change, and the doc comment deliberately rules that out. Keeping the flag with a per-parse scope preserves that guarantee. I move sr out of the try block so that a finally block can dispose it with a null check. The null check covers the missing-path case, which fails before the reader is opened. If the body also closes sr, disposing it again does no harm. vOutput stays out of the reset, as the comment says. I also update the flag's doc comments so they describe the per-parse scope.

Tests should parse two different files on one instance and check that the groups from the first file are gone and the lists are padded to their counts after the second parse. They should also confirm that a file which throws mid-parse can be opened or deleted right afterwards.